Saved event variable setups fail to load correctly on machines whose system locale uses a comma as the decimal separator, such as French or German. When a setup is written on one machine and read on another, or when locales differ, the min, max and value numbers come back wrong or cannot be read at all. The saved XML should use one fixed number format, so that setups round-trip the same way everywhere.

Right now the save routine in EventVariables writes each Variable's min, max and value as attributes by calling float.ToString() with no arguments. The load routine reads them back with a bare float.Parse. Both of those use the current thread culture. On a comma-decimal locale, 0.5 is written as "0,5". If the file is later parsed under a dot-decimal culture, the comma is either rejected or read as a group separator, so the value comes back wrong. The reverse case breaks the same way. Files shared between users, or files shipped with the project, are therefore not portable.

The narrowest fix is to pass CultureInfo.InvariantCulture to every ToString and float.Parse call here, so the XML always uses a dot. I don't want to set Thread.CurrentThread.CurrentCulture globally, because that would change how other UI text formats. XmlConvert would also work, but it is a larger stylistic change than this needs. Files already saved with commas under an old locale will still parse to wrong values. I am accepting that, but it is worth a note. Other files that serialize floats probably need the same treatment, so I'll search for bare float.Parse and ToString calls. A test should set a comma culture such as fr-FR, save a setup with fractional values, and confirm that the attributes contain dots. It should then reload under a different culture and confirm that min, max and value match exactly.